Several gameplay scripts reach components and transforms through redundant hops, such as taking `.transform` of something that is already a Transform, or calling GetComponent for a type the field already holds. This makes the code harder to read and review. The scripts should be tidied so each access is direct, with no change in game behaviour.

In Gameplay_Script_Handler, the cutscene coroutine enables the car's child with `playerCar.transform.GetChild(0).transform.GetChild(3)`. GetChild already returns a Transform, so the middle `.transform` just returns the same object. The door-opening code calls `Door[GameConstants.HouseNo].transform.GetComponent<...>()` for the Animator and the BoxCollider. GetComponent is available on both GameObject and Component and searches the same GameObject either way, so the `.transform` hop adds nothing. Dropping it gives the same result whatever type Door's elements are, so I can leave the declaration alone.

The same cleanup applies in the sibling scripts. In those I'll check each field's declared type first. If a field is already typed as Slider or Button, I can use it directly, but only where it really is that type. Tests only need to confirm that behaviour is unchanged: the door animates and becomes a trigger, and the car child activates after the cutscene.